In this sales-return transaction screen, the product body grid is registered under one tab name, but other parts of the transaction code look it up under different names. Barcode validation on save and barcode printing can then fail to find the grid. The header groups (cost center, summary, products) also get descriptive addresses, while other code tells header fields apart by an address starting with "H". Every screen, and the helpers that serve it, should refer to the same grid and header groups by one consistent, position-style tab address, so lookups always find the right grid.

Right now the screen configuration gives its layout groups names taken from FTabs members with descriptive names. The cost-center group is FTabs.CostCenter, the summary group is FTabs.Summary, the optional product-name header group is FTabs.Products, and the body grid is FTabs.ProductsBTab. The stock-ledger setup reuses ProductsBTab for spd2.address and for every tab-name field on the stock valuation entries: BarcodeIdTabName, InputQtyTabName, RackIdTabName and RateTabName. That holds in both branches, the one that also asks for stock-valuation postings and the one that does not.

The trouble is in the helpers that read this configuration back. The purchase-barcode validation on save calls GetBFD with FTabs.TabBody. The barcode-print and save paths call GetBFD with FTabs.FBody. Neither of these is the name this screen registers its body grid under. So a lookup by address can probably miss the grid, or pick up a different one, and barcode validation, printing and bill-value recalculation would then work on the wrong data. On top of that, one handler branches on columnData.Address.StartsWith("H") to spot header fields. None of "CostCenter", "Summary" or "Products" starts with "H", so that check cannot work reliably against addresses built from these names.

I could keep the descriptive names and just point every caller at ProductsBTab. But TabBody, FBody and ProductsBTab show that each screen and helper has picked its own name for the same idea, "the body grid". A positional scheme fixes that once for all of them. H0, H1 and H2 are the header groups in order (cost center, summary, products), and B1 is the first body grid. Shared helpers can then call GetBFD with B1 without knowing which screen they serve, and the "H" prefix check lines up with the header addresses on its own. The visible labels stay as they are: GBName "Summary" and "Products", and TabName "Products", are display strings and remain unchanged.

Consistency within this file matters more than anything else. spd2.address and all four tab-name fields on both stock valuation branches must say B1, exactly like hfd.address. If one is missed, the stock ledger would look in a tab that no longer exists. The column-ordinal counter cc is not touched, so FICDCharges, FICDDeductions and the rest keep their numbering. Only the address string passed to them changes, through hfdS.address. The product header group is only built on its conditional path. When it is skipped, H2 simply doesn't exist, and nothing should look it up on that path. I still need to check that.

Other places must move at the same time. The save-time barcode validation and the barcode-print handlers switch to B1, and other transaction screens probably need the same renaming. I also need to search the project for any other use of FTabs.CostCenter, Summary, Products, ProductsBTab, TabBody and FBody. That includes string comparisons, stored layouts, and lookups that depend on these address values. Whether the old enum members can be removed depends on that search.

A test should build this screen's configuration and assert that the body grid's address equals FTabs.B1.ToString(), and that GetBFD with that value returns it. It should also check that every stock valuation entry's tab-name fields and spd2.address point to B1, in both branches, and that the cost-center, summary and product header addresses are H0, H1 and H2 and start with "H". A separate case with the product header off should confirm that only H0 and H1 are registered.